The summary comment that explains how StateChanged pushes the current screen to phones sits above the private ChartValue helper. Tooltips and generated docs therefore describe the wrong method, and StateChanged shows no documentation. Each comment should describe the member it sits above.

The `/// <summary>` block describes StateChanged. It covers the priority order (finished meeting, resolution, programme point, welcome presentation), null meaning all logged users, and an empty list still updating the presentation screen in the resolution branch. But the block comes before ChartValue, with only two ordinary `//` lines in between. A C# XML doc comment attaches to the next member declaration, and plain line comments do not break that link. So today the summary documents ChartValue, and StateChanged has none. The text was probably left behind when ChartValue was put in front of StateChanged so that StateChanged compiles under Mono.

The fix is to move the summary block unchanged so it sits directly above StateChanged. ChartValue keeps its two `//` lines explaining why it exists. I am not turning those into a summary of their own, and I am not rewording the StateChanged text, because it still matches the method. No behaviour changes, so no new test is needed. If XML documentation output is enabled, the summary text should now appear under StateChanged rather than ChartValue.